Across the admin property classes (and elsewhere in the library), every trace guard and type check is written as a throwaway local boolean that is assigned and then immediately tested, for example a local copied from `Trace.isOn` and then checked, or a flag holding `obj is MQConnectionFactory`. These numbered temporaries (isOn2, isOn3, flag…) add noise, make the trace-heavy methods in this class harder to read, and obscure the few real decisions. I want these tests read directly in their `if` conditions, with exactly the same runtime behaviour, trace output and exceptions as today.

Right now every method in this class opens and closes with the same two-step idiom. `Trace.isOn` goes into a local such as `isOn`, `isOn2` or up to `isOn5`, and the next line branches on that local. The static constructor does this around `Trace.data`. `setObjectFromProperty` does it at entry, at both throwing points, in the `JMSException` catch and at exit. `setPropertyFromObject`, `longName` and `shortName` follow the same pattern. The two real decisions, `obj is MQConnectionFactory` and `text != null`, are also parked in a local called `flag` before they are tested. None of these locals is read a second time. Each one exists only to feed the `if` on the very next line.

The locals are not wrong, just noisy. They number upward through a method, so the names say nothing about what is being tested. In the trace-heavy methods they roughly double the line count around every trace call. That makes it harder to see what the method actually does: set the temp topic prefix on a connection factory, and reject any other object type.

The fix is to put each expression straight into its `if`. I considered going further, for example reading `Trace.isOn` once at the top of a method and reusing it. I'm keeping the read-per-guard structure instead, because that matches the current semantics exactly. Today each guard reads `Trace.isOn` afresh, so if tracing is switched on or off partway through a call, later guards see the new state. A single cached read would change that. Inlining the property read preserves it: each guard still reads the property once, at the same point.

There are a few things to keep exactly as they are:

- In `setObjectFromProperty`, the `JMSException` catch still replaces the exception with a `BAOException(4, "TTP", value)`.
- The throwing trace calls still carry their ids 2 and 3.
- `setPropertyFromObject` still puts "TEMPTOPICPREFIX" only when `text` is non-null, so an existing entry is not cleared.
- Its exit trace still returns early inside the guard.
- `longName` and `shortName` still trace entry and exit around their constant results.

None of these touch evaluation order, because each removed local was assigned immediately before its single use, with nothing in between that could have side effects.

The same cleanup is going on in the sibling property classes, such as the UCP one, and in other packages like the reentrant mutex and the XA resource. I want the style to stay consistent across all of them, and the other files that use this idiom still need a look to be brought in line. Names that carry meaning elsewhere, such as `notCached` and `noConnection`, collapse the same way, and their comments stay next to the condition.

Since behaviour should not change, the tests should pin existing behaviour rather than anything new:

- `setObjectFromProperty` with a connection factory sets the temp topic prefix.
- The same call with a destination or other object raises a `BAOException` carrying "TTP" and the value.
- `setPropertyFromObject` writes "TEMPTOPICPREFIX" for a non-null prefix and leaves the map untouched for null.
- `longName` returns "TEMPTOPICPREFIX" and `shortName` returns "TTP".

Running these with tracing both on and off confirms the guards still gate the trace calls correctly.